Across the trading library there are small pieces of ceremony: temporaries that exist only to be returned or passed on once, and redundant casts. They make the code noisier to read and review. Tidy them up without changing any behaviour.

In this file there are two spots. In the tick branch of the operation loop, a TerminalOrders collection is built from GetGridPendingOrder(value) and held in a local named order, only to be handed to UpdateInfo and followed by continue. In the quote-selection method, a switch on ProtoOATradeSide is assigned to a local named position, which is then returned. Neither local adds meaning. The name position is even misleading, since the value is a bid or ask price. So I will inline both: pass the new collection straight to UpdateInfo, and return the switch expression directly.

Behaviour must not move. Buy still reads symbol.Bid and Sell reads symbol.Ask. Any other side still throws ArgumentOutOfRangeException, and the loop still continues after a tick. The same cleanup probably runs across other files, so each one needs its own check that evaluation order stays put. Existing tests on the side-to-quote mapping, including the throw, should still pass unchanged.